The SequenceNumb table types its Fillings and FillingsHistory columns as double, and exposes them as double properties on SequenceNumbRow. These are counts and sequence numbers, not measurements, so callers have to cast or round, and fractional values can slip in. The same problem affects the Idx column in the HistoryTabs table and in at least one other table. These columns should be whole-number integers at every level: the column type, the row property, and the null-access behaviour. They should then match neighbouring columns such as SIN, Seq and FillingsTab.

Today InitClass on the SequenceNumb table creates Fillings and FillingsHistory as DataColumns of typeof(double). FillingsTab, which sits right beside them, is already typeof(int). The typed row properties cast the stored object to double. When the cast throws InvalidCastException, which is what happens on a DBNull, they fall back to TaxDatabase.ThrowDbDblNullExp. The setters also read the current value and return early if it equals the incoming double. Semantically these fields hold counts and indexes, so double is the wrong type. Every consumer pays for it with conversions, and double equality gets used where integer identity is meant.

The fix is to type these columns as int across the board. The DataColumn declarations and the properties become int, and the getter falls back to ThrowDbIntNullExp, which the existing int columns probably use already. I also want to drop the compare-before-assign guard and assign directly, the same form as the other int properties. An int equality check would be harmless, but the guard only existed alongside the double properties. With a plain assignment the setters are uniform, and the DataRow layer decides about change tracking. One consequence is that writing an identical value now always goes through the indexer. I should confirm nothing relies on the old early return to avoid marking the row modified.

The same retyping applies to Idx in HistoryTabs and in the other table that has it. There, Tname stays double in the lines I'm touching, and I'm leaving it alone for this pass. The changes have to land together. Every caller that assigns a double, does arithmetic in double, or reads these properties into double variables needs updating. Implicit int-to-double widening covers the reads, but writes from double won't compile. Persisted data and any schema or XML that declares these columns as double also need a look, because loading "3.0" into an int column would not parse, and neither would a true fraction.

A test should round-trip integer values through Fillings, FillingsHistory and Idx. It should check that DataColumn.DataType is int, and that reading a null cell raises the same exception the other int columns raise. It should also load an existing serialized dataset to confirm the old values still come in cleanly.